From the kingdom map there is no end-to-end check that a player can attack another player's troops while those troops gather on a resource field. This needs covering alongside the existing attack on a player's castle. The wanted flow: the rival's troops settle on the field, and I tap the tile and attack the gatherers from the resource tile's details window. Both players then get a battle report whose target type is "Gathering". The beaten gatherers go home, so the field shows as a plain gather point again. This keeps field combat from regressing unnoticed.

Today the castle-attack test boots the game, places a neighbour two tiles east, and attacks that player through the enemy buttons in the tile details. It then waits for a report and checks that the report parses with target type Player and the right winner. Nothing exercises fighting over a resource field. The client already has a map cache that can hold a GatheringCacheResource or a GatherPointCacheResource for a tile, and a resource gather tile details window. Probably the server side and the report's "Gathering" target type are the parts being built alongside.

I extend the existing test rather than writing a new one, because the setup is shared: a booted server, a neighbour, and my own troops. Boot.Start gets a small argument, 0.02, which is probably a time scale so the rival's march arrives within the test's wait. A second device from Rival(0, 2) plays the other player. I add a resource tile at offset 2,2 with the existing AddTile helper. A small Gather helper sends startMarch with type 3 and 500 tier-1 type-1 troops to the field. A Cached helper reads CellSubscriptionManager.GetMapCachedResourceForGridPosition, so the waits read the way the map sees the tile and not the server's state.

Ordering matters. The castle attack runs first, so my own marches must be finished before I attack again. I therefore wait until the field shows as gathering and PlayerMarchesInfo is empty, with a bound of 10. Then I tap the field and click attackGatheringTroopsButton, then SendMaxTroops. Both Wait conditions use RunUntil, so a missed push fails the test instead of hanging. I also have to look at whether the rival's reports from the first attack affect the count. The unread count goes to 2 because the castle report is still unread when the second one arrives.

The test should pin down three things. The map must turn the tile back into a GatherPointCacheResource, which shows the gatherers went home. The unread report count must reach 2. Under the server's lock, both my first "attack" report and the rival's must carry targetType "Gathering". The castle report is also an "attack", so First must find the field one. I still need to check the report ordering in Reports, probably newest first, before relying on that.